The stage code refers to a stage state named UnlockAll, which does not line up with how the stage states are defined and used elsewhere in the project. Finding the latest CG stage from a save, and deciding whether the special stage after it counts as passed, should use the real fully-open state. Otherwise the project does not build cleanly and the CG page's navigation cannot be trusted.

SetMaxCG_Stage walks Stage_DataDic from index 1 while i is below Count. It keeps the last stage whose StageStateType is at least UnlockAll and which has a CGShow, so CG_Stage ends on the highest matching ID in that range. SpeicalStageIsPassed uses the same UnlockAll threshold on the BackStage of the CG stage, together with a check that the stage after that is still below UnlockUI. Other code compares StageStateType against LockUI, LaterOpen and UnlockUI, and the fully-open member appears to be AllOpen. So UnlockAll is probably a stale name, and the fix is to rename it to AllOpen in both comparisons and in the doc comments that describe them. I am keeping the >= and < comparisons as they are rather than changing them to equality checks, because the logic is meant to be "this state or further along". That only holds if the enum keeps its states in progression order, which I should confirm.

The same kind of name drift turns up in other files. CGShowPageView compares against a CG state enum, LevelManager checks for the special stage attribute, and EnemyBase checks the play state. These need to match their real definitions in the same pass. SpeicalStageIsPassed reaches the CG stage through CGstage while its comment refers to CG_Stage, so I still need to check that this member exists and points at the same stage. A test should cover three cases. First, a save whose highest AllOpen stage has a CG sets CG_Stage to that stage. Second, a save with no match leaves CG_Stage unchanged. Third, SpeicalStageIsPassed returns true only when the special BackStage is AllOpen or later and the stage after it is below UnlockUI.